When the stream A/B choice is saved in the unit window, the output kind is always set to an IRIG-B AM variant, even when the output is configured as DCLS. Choosing a stream should keep the AM or DCLS form the user has selected, so DCLS outputs are not silently switched to AM.

Right now the stream handler looks only at radioStreamB.Checked. It sets outputKind to IRIGB_ALT_AM for stream B and to IRIGB_AM otherwise, and it ignores the AM/DCLS selection the class already tracks in isAM. So any DCLS output that passes through this path comes back as AM. Its write is then gated by FetchAll, or by a non-null OldValue that differs from radioStreamA.Checked as a string. I leave that gating logic alone. The fix is to pick between the AM and DCLS forms of each stream kind using isAM: IRIGB_ALT_AM or IRIGB_ALT_DCLS for B, and IRIGB_AM or IRIGB_DCLS for A. The summary comment also needs to say this.

I branch on the existing isAM flag rather than working the form out from the current outputKind. That keeps stream and modulation as two separate choices. One thing still needs a look: whether isAM is always set before this handler runs, especially on the FetchAll path. Tests should cover all four combinations of stream and isAM, and confirm that the write conditions behave the same as before.